Two private fields in this AI component have misleading names. The "last" prefix suggests they hold a previous or cached value, but they actually hold the current revival chance and whether debug logging is on. The names should say what they hold so the death and revival logic reads clearly.

Today `lastRevivalChance` and `lastDebug` are read in the death branch. The roll is taken with `UnityEngine.Random.Range(0, 101)`. If the chance is non-zero and less than or equal to the roll, `Revive()` is called. Otherwise, if debug is on and `lastAttacker` exists, the kill is logged. Nothing about these values is "last". The prefix sits beside real "last" state like `lastAttacker` and `lastAttackerFaction`, so a reader may think all of them are per-hit snapshots. I'll give the two fields names that state their meaning: the chance of revival and the debug-logging switch.

Both fields are private and carry no `[SerializeField]`, so renaming them should not drop any inspector data and cannot break other files. I still need to update every reference in this file, including any assignments outside the death branch. This is a pure rename, so the revival comparison and the log message stay exactly as they are. Whether that comparison direction is right is a separate question that still needs a look. A test should confirm that death, revival and logging behave the same before and after the rename.